The diagnostic report built by Host reads the player-prefs backing file from disk itself, so it depends on knowing how and where PlayerPrefs stores its data. The report should just list the stored prefs as PlayerPrefs exposes them, without touching the file system.

Right now the end of the report checks File.Exists(PlayerPrefs.file). If the file is there it calls File.ReadAllLines, otherwise it uses an empty array. Then it joins the entries with ", " after "PlayerPrefs: ". That puts knowledge of the storage file, and the System.IO dependency, inside Host. It will break or drift if PlayerPrefs changes how it persists, or keeps values in memory that are not yet flushed.

I'll have the PlayerPrefs wrapper return its entries through a Lines() method and make the report call that. Lines() needs to return an empty sequence when nothing is stored, the same as the missing-file case today, so the report still ends in "PlayerPrefs: " with nothing after it. Once this is done Host no longer uses System.IO, so that using can go. Other callers of PlayerPrefs.file probably need a look too. A test should check that the report lists the current prefs, and that it shows an empty list when there are none.